Three helpers in the shared data utilities misbehave. Trace never substitutes its arguments, so messages like "Loaded {0} items" are logged with the raw placeholder. ReadUInt8s can return with the buffer only partly filled when the stream delivers fewer bytes than asked, which silently corrupts data. WriteString emits a length header that wraps for strings over 255 characters while still writing every character, so ReadString falls out of step. All three should behave as their callers expect, so logs are readable and serialized streams round-trip.

Trace currently swaps every brace for a placeholder character before calling string.Format and swaps them back afterwards. That keeps literal braces from throwing, but it also hides real placeholders, so the args are never used. Since the method takes a format string and params args, callers clearly expect substitution, so I pass FormatString and args straight to string.Format. The trade-off is that a stray literal brace now throws a FormatException. Any call that logs raw text containing braces, probably JSON or similar, still needs a look and should escape them as "{{" and "}}".

ReadUInt8s makes one Stream.Read call and ignores the count it returns. Network and compressed streams often return short reads, so the tail of target stays stale. I loop, advancing an offset until the buffer is full. A return of zero or less means the stream ended early, and I throw EndOfStreamException rather than hand back a half-filled buffer. An empty target skips the loop entirely.

WriteString casts target.Length to byte for its one-byte header, so 300 becomes 44, yet it still writes all 300 characters at two bytes each. I could widen the header, but that would change the on-disk format, and ReadString would have to change with it. Instead I clamp the count to 255 and write exactly that many characters. Longer strings are silently truncated, which is lossy but keeps the stream consistent. Tests should cover a placeholder being substituted, a stream that returns one byte per read, a stream that ends early and throws, and a 300-character string that round-trips as its first 255 characters with the next field read correctly.